The generated point-cloud wrapper's `GetColorEncoding` assigns the managed instance's return value straight into a `PointCloudColorEncodingProxy` local. This leans on an implicit conversion that may not hold. The build should compile cleanly and return the proxy encoding value reliably, without depending on that conversion.

Right now `GetColorEncoding` calls `m_managedInstance.GetColorEncoding()` and stores the result in a local typed as `global::Autodesk.Revit.Proxy.DB.PointClouds.PointCloudColorEncodingProxy`, with no conversion. The comment there says the value already has the proxy type. That holds only if the managed call's return type matches exactly. If it returns a related enum or some other type, the assignment probably fails to compile. Other parts of this generated layer are being adjusted at the same time; several helper calls now pass an extra `default` argument. So I expect the underlying signatures are shifting and the compiler is stricter about this spot.

The smallest fix is an explicit cast to the proxy type on the returned value, keeping `System.GC.KeepAlive(this)` and the return as they are. I'm choosing the cast over rewriting the surrounding conversion helpers because the comment says no conversion logic is needed, only the type has to line up. If the types already match, the cast does nothing. A test should check that the returned encoding equals the managed instance's value for each encoding member.